The scheduled pending-delivery mail sent to each branch appears to include consignments that are not actually pending, such as GR DL1001. Branches should receive only shipments still awaiting delivery, so their list is accurate and they don't chase finished consignments.

The test for SendPendingDelievery.aspx currently expects "<td>DL1001</td>" in what gets mailed. That locks in the behaviour I want to remove, because DL1001 probably should not count as pending. So the expectation has to move to a consignment that really is outstanding, HC2. I also want a negative check: the per-branch export file for the Mumbai branch (mumbai_branch_transport_example.xls under src/sendpendingDelivery beneath Browser.Root) must not contain DL1001. A positive match on HC2 alone would still pass if delivered rows leaked in, so I check the branch's own file directly. That file is what the branch receives, and it shows whether a wrong row slipped in.

The page's selection logic probably needs to filter on delivery status. I still need to look at exactly where that happens. I also need to confirm the seed data holds HC2 as a pending GR for one of the branches. This assertion covers only the Mumbai file. The Delhi file may deserve the same check later.